When several cost-allocation formulas are run in one pass, a formula without a department filter behaves as if it had the previous formula's filter. Departments outside that filter, such as inpatient ones, get nothing from it. A formula with no department clause at all, such as a plain drug-cost formula, can also fail outright. Each formula should be applied on its own terms, with nothing carried over from the one before. A formula with no department part should cover every department. The tests should prove both, because they currently use data that hides the problem.

The item-cost routines all follow the same pattern. They split the configured formulas into saKD, loop over them, call CheckGS_XMCB to parse each one into a CXMCBFormula, and read the parsed department part (zrzx) to fill a temp department table. The CXMCBFormula instance is created once, before the loop. Probably not every field is reset when a new formula is parsed. If the first formula sets a department filter like "/K/L业务分类/V门诊" and the second has none, the second likely inherits the stale filter. The fix is to build a fresh CXMCBFormula at the top of each loop pass in each routine that holds one: the doctor/clinic routine, the drug routine and the expense-item routine. That is simpler than auditing the parser to clear every field, and it guarantees independence even if fields are added later.

The second problem is the department text. When a formula has no department clause, the parsed zrzx, or the zrzxfrom passed into the drug routine, is probably null rather than empty, so the .Trim() call throws. The existing code already treats "" as "all departments" by inserting every bm from the department table. Coercing with ("" + value).Trim() routes null down that same path instead of adding another branch.

The current tests cannot catch either issue. In the clinic test both formulas carry the 门诊 filter, and every department with income is 门诊. Leaking the filter changes nothing. The drug test's formula also names a department filter, so zrzx is never null. The test data has to make the difference visible.

In Departments I plan to turn 外科 (0201) into a 住院 department and keep its 500 expense. I will replace the second formula with "/KD0={/ZH}*0.2", which has no department filter and takes 20 % of each department's own cost. The first formula still takes 60 % of the 门诊 department's cost. The expected F01 result becomes X001|门诊|600, X001|住院|100 and X002|门诊|200. The 住院 row can only come from the unfiltered second formula, so it fails if the filter leaks. I will also assert that no rows exist under any other fyys. The old laboratory-based F02 rows are gone from the data, and nothing should appear in their place. The assertion query then filters on fyys='F01' and orders by srxm and mzsx descending so that 门诊 sorts before 住院. The income-table, item-name and staff-table assertions stay as they are.

For the drug test, I will reduce the formula to "/YP=/CB" so the department clause is absent. This exercises the null path in the drug routine and checks that the cost still lands against the drug department.

While in this area, two other things need a look. The staff temp table declares BZ as plain varchar, which probably means a length of one, so I will give it an explicit length of 200. The sibling-estimate step in the cost lookup writes into the begintime table, but the bills are priced from this period's table. It should insert into hXmcb[strdate] while still reading from hXmcb[begintime]. I will also update the comment there.